Each entry on the load-game screen shows nothing, and clicking it does nothing. Players cannot see which save is which, and they cannot resume a game. Each entry should show the save's name and save time, and clicking it should load that save into the main game.

Right now SaveFileInfoDisplay has empty bodies for both Refresh(int index) and OnClick, so the entry never fills its Text and a click is a no-op. To fill it, Refresh needs to store the index and read the save file at SaveFileManager.Instance.ExistingSaveFiles[index] as JSON. It then puts the "SaveName" field into Text, and appends the "SaveTime" field on a new line. Using the GetField callback form means a missing field just leaves that part of the text unset rather than throwing.

OnClick uses the stored Index to tell SaveFileManager which path to load through SetFilePathToLoad. It then loads the "Main" scene by name through SceneManager, so it needs the SceneManagement using. I am relying on the Main scene's setup to pick up the chosen path, which probably happens in GameManager. I still need to check that. A test should click an entry and confirm that Main starts from that file. It should also check that the displayed text reads as the name, then a newline, then the time.